The test that checks every seeded object opens unchanged fails depending on which tests run before it. Other tests create objects in the same session. A user made in the setup wizard without visiting its permissions page has no profile yet, so it opens as changed. The check should cover only the seed's own objects, so results stay stable whatever the test order.

Right now EveryObjectOfTheSeedOpensUnchanged asks the session's DataReader for every object of the seed kinds plus DeviceChannel. It dedupes them by Id and opens each one, expecting no page marked changed and Apply disabled. That reads the live data, not the seed. Anything an earlier test added, such as a user created through the setup wizard that never reached its permissions page, gets opened too. That user has no profile, so it opens changed and the test fails for reasons unrelated to the seed.

I'll keep the rest of the loop as it is and filter the objects to those present in the seed. The test asserts nothing about objects other tests create, so this narrows the check to what its name and summary already promise. Filtering by object type would be too coarse, since created users share a type with seeded ones. So I read the embedded "Garvanex.Stubs.seed.json" from the LocalServer assembly and keep an object only if the text contains its "Id": value followed by a comma. Matching on the comma probably stops one id from matching another that starts with the same digits. It does assume the seed's exact formatting. I'll extend the summary to explain the exclusion.